The report tests seed their sales through a helper that records every sale as paid entirely in cash. The department charts and the dashboard should be exercised with sales that go through the card tender instead. That way the fixtures don't inflate cash-based figures, and the card side of the reports gets covered. The seeded sales should be card sales, with totals otherwise unchanged.

Right now `SaleOf` creates a department and a matching Inventory item. It then inserts an Invoices row whose OrderTotal and Cash both equal the given total, with Change, Discount and ReturnAmount at zero, plus one InvoiceDetails line. Every sale seeded this way counts as cash. That is probably wrong for any report that splits takings by tender or reconciles the cash drawer. Those figures would pick up the seeded sales even though the charts and dashboard tests only care about department totals. I want the helper to describe a plain card sale. Cash becomes 0, CreditCard carries @t, and OrderSubTotal and OrderTotal stay at the same values, so the department and dashboard assertions still hold.

I'm changing the helper rather than adding a second card-only helper. The existing callers don't depend on the tender, and one definition keeps the fixture simple. I'll update the doc comment to say it is a card sale. I still need to check that the CreditCard column exists and is non-null in the test schema. I also need to check that no test using `SaleOf` asserts a cash total. Any such test would now need its own cash fixture. The tests should confirm that the chart and dashboard totals are unchanged. Where cash and card are reported separately, they should show these sales under card only.